Export menus differ between grid views: each uses its own option names, and in this view "export table" and the second option seem to export the wrong sets of rows. Every grid should offer the same two exports, all rows and the selected rows, behaving identically.

Right now this view advertises ExportTable and ExportView. Its Export method sends ExportTable to GridBaseVM.ExportTableRows(false) and ExportView to ExportTableRows(true). The doc comment says ExportTable exports every row and ExportView only the rows as displayed. Two of the other grid views call ExportTableRows(true) for one row option and ExportTableRows(false) for the other, but the third calls ExportTableRows() for its table-rows option and ExportTableRows(true) for its selected-rows option. So the flag probably means "all rows", and this view has the two cases swapped.

The enum is being unified into one ExportableViewOptions with ExportTable for all rows and ExportRows for the selected rows, and ExportView has no place in it. I will advertise ExportTable and ExportRows here, map ExportTable to true and ExportRows to false, and fix the comment. Since these are flags, any combined or unknown value still falls through the switch and does nothing. A test should check that each option reaches ExportTableRows with the right argument, the same way in every view.